Wizard_LocalizeJson_Parse is supposed to hand back null, empty or one-character text unchanged, but a null text makes it throw instead. Localized JSON text that is missing should pass through untouched rather than break localization for that region.

Right now the method copies text into s1 and compacts it first: it replaces ": " with ":" and runs Regex.Replace to close up whitespace after "{" and between "}" pairs. Only after that does it check String.IsNullOrEmpty(text) || text.Length < 2 and return text. For null, s1.Replace is called on a null reference and throws before the check is ever reached, so the guard does nothing for the case it most clearly exists for. For empty or one-character strings the compaction is harmless but wasted work.

The fix is to move the same guard to the top of the method, ahead of any use of s1. I keep the condition and the return value exactly as they are, so non-trivial text is compacted and parsed as before. Adding null checks around each replace would be more code for the same result. A test should call the method with null, "" and a one-character string for some region and expect each back unchanged, with no exception.